Tapping a catalogue entry outside the tutorial opens the quick menu, but its buttons do nothing. A player who taps a memoria expects to reach that memoria's status and equipment screen, the same one the tutorial opens directly, and to be able to close the menu. The status option should only appear for memoria, not for items or stock, and cancelling should close the menu as it does now.

Today QuickMenu stores the tapped character, item or stock and the target object, moves itself to the entry and activates. Nothing ever points the UIButtonMessage components of its "StatusButton" and "CancelButton" children at it, so taps reach no handler. The only handler that exists is cancelQuickMenu, which plays se1001, hides the menu and clears TargetObject. I plan to wire both buttons in the same method that opens the menu, through a small helper that finds the child, sets the message target to this object and sets the function name. Wiring on open keeps the prefab free of hard references. It also lets me hide StatusButton whenever the character is null, so items and stock show only Cancel.

pushStatus copies CharacterData before it calls cancelQuickMenu. That call hides the menu, and the change of screen then goes through MainMenuScript.changeBodyMenu to Menu_Party and setSlotEquipMenu, passing that character. That screen's slots and the catalogue templates also need selectMenuItem wiring, which is being done alongside in other files. The party change path that needs no load should also end at once. A test should pin down three things: that tapping a memoria shows Status and tapping an item hides it, that Status opens the right memoria's equipment screen, and that Cancel hides the menu.